After a firmware update finishes and the user presses Continue to go back to the preparation page, each updated device's card should show its new version and the "latest" notice. This works when the dongle was the only device behind. It does not reliably work when the only device behind is the mouse connected as the Bridge E dongle's child. That card is read only after the device monitor restarts, and a restart can be late if the devices are still busy. The preparation page should reflect the child's new state in that case as well, so a second update run and Finish behave normally.

When the form switches to the Preparation page, it clears `_bridgeEUpdatePending`. It then calls `InvalidateBridgeEDongleVersionCache()` so the dongle is checked again, and finally calls `UpdatePreparationScreenState()`. None of that takes up the Bridge E child state that the stopped monitor has reported. During the update freeze, the child's connection change is probably ignored or deferred. So after Continue, the child card depends on the monitor restarting and reporting again. If the monitor restarts late, or sees nothing new to report, the card for the child can be left stale. The dongle case hides this because its version is re-read through the cache invalidation.

I could wait for the restarted monitor to raise a new connection event. But that restart is exactly the part that can be slow. It waits on the hardware lock, and it may not treat an unchanged child as a change at all. The simpler route is to call `OnBridgeEConnectionChanged()` on entering Preparation, right after invalidating the dongle cache and before `UpdatePreparationScreenState()`. That way the page acts on the child state already known, whatever the monitor timing is. The comment at that spot needs updating to say the page also takes up the child state from the stopped monitor.

The existing test covers only the mouse-plus-dongle setup. I'll turn it into a theory with a `bridgeEChild` flag. In the new case, the devices file holds only a dongle at 1.3.0 with a connected child. In that case `cardDevice1` should reach v1.1.0 and show NoticeLatest; in the existing case `cardDevice2` should reach v1.3.0. To force the late restart, the test takes the write side of `_plusHardwareLockSlim` through reflection. It clicks Back while holding that lock, pumps for a second, and then releases it.

Because the update can take longer in this setup, the waits for the Complete page get a 30000 ms limit. The second run reuses the same device lines, so pressing Next runs the update again and Finish still closes the form. Both setups pin that down.